In the raster layer property grid, choosing the Min-Max stretch hides the Gamma and statistics-type settings, so users cannot adjust them for that stretch. Both settings should appear for Min-Max and Standard Deviation stretches on the standard renderer, matching how stretching now works.

Right now the property bag makes "Gamma" and "StretchStatsType" browsable only when the renderer is the standard one and stretchType is StretchType.Gamma or StretchType.StandardDeviation. The model seems to be moving to gamma as an adjustment on top of a min-max or standard-deviation stretch, with statistics feeding either one, rather than gamma being a stretch of its own. So the Min-Max case is the one that needs these two properties, and keying visibility on StretchType.Gamma no longer fits. I could just add MinMax next to Gamma in the condition, but that would keep a stretch type visible in the UI that probably should not be offered any more. I'll condition on MinMax or StandardDeviation instead.

The related files need a look: the StretchType enum, the renderer that applies gamma and statistics, and any saved layer settings that still hold a Gamma stretch type. The other rules stay as they are. StretchFunctions remains tied to Custom, StandardDeviationFactor to StandardDeviation, and all of them stay hidden when bIsStdRenderer is false. A test should go through each stretch type and check which properties are browsable: Gamma and StretchStatsType should be visible only for MinMax and StandardDeviation, and only with the standard renderer.